In the camera rotation tween in WndNewCommon, the local float that holds the animated Y angle has a throwaway name that says nothing about its purpose. It should be renamed so readers can follow the tween code at a glance. Behavior must stay exactly the same.

The method reads the camera's current local Y euler angle into a float called _tempF. Before that, it converts tranpTime from milliseconds to seconds. A DOTween.To call then tweens that captured float toward _retationY. On each update it rebuilds the camera's localRotation from Euler(0, value, 0). The name _tempF hides the fact that this float is the tweened Y angle, which is the one thing a reader needs to know. A name like _angleY fixes that and matches the comment that explains the float is animated instead of the transform.

This is a pure rename within one method. Every reference is inside the getter, setter and OnUpdate closures, so all of them change together. Nothing else reads the name. I am leaving _retationY and _a alone to keep the change small, though they could be tidied later. No test needs new coverage. A quick check that the camera still rotates the same way is enough.